When a company name is set on the export properties, the Excel export marks the column-heading row in cyan but writes no heading block: the company name, sub-heading, report name and "name value" parameter lines never reach the sheet. The column headings and data start at the top row. Both export paths, with and without zip, should put that heading block above the data, each line merged across the data's width. The frozen pane and the data borders should still line up with the real heading row. Without a company name, output should stay as it is today.

Today both export methods take the target range as cells starting at row 0 and running to introw, across intcol columns. Inside the CompanyName branch they only paint cells.Cells[0, 0, 0, intcol - 1] cyan. No company, sub-heading, report-name or parameter lines get written. After that, the border range is hard-coded from row 1 to introw, and the freeze split is hard-coded at 1. Every position assumes the column headings sit on sheet row 0. That assumption is why there is no room for a heading block.

A routine called CreateHeaderAndParameter takes the properties, workbook, worksheet, the separate-summary flag and the column count, and writes the heading block. It is not called from either export path. I still need to check exactly which rows it writes to and that it merges each line across intcol columns. The height of that block sets how far everything else has to move. It should be three fixed lines (company, sub-heading, report name) plus one line per entry in _SetParameter. So I compute intHeaderRows once near the top: 0 when CompanyName is empty, otherwise 3 + _SetParameter.Count. Tying it to CompanyName keeps the no-company case exactly as it is now.

I could write the data first and then insert rows above it. Or I could let the heading routine report how many rows it used. I prefer computing the offset up front and starting the cells range at intHeaderRows, ending at intHeaderRows + introw. Much of the later code addresses the sheet through that range with relative indices. The cyan fill on cells.Cells[0, ...] then lands on the shifted column-heading row without any edit. What I must fix by hand are the places that address the worksheet directly. The border range becomes intHeaderRows + 1 through intHeaderRows + introw. SplitRows becomes intHeaderRows + 1, so the freeze sits just below the column headings and keeps the heading block visible too. The heading routine gets called inside the CompanyName branch. All of this goes into both methods, because they duplicate the same layout code.

Edge cases need care. If a parameter with an empty name does not end up in _SetParameter, the count and the written lines agree. I think that is how SetParameter behaves, but I need to confirm it. If it stored such entries, the offset would leave a blank row or overlap. The merged heading lines might also throw off UsedRange.Columns.AutoFit. That needs a look, though merged cells are usually skipped when fitting. I also need to check what the routine does with IsSummaryInSeparteSheet.

Any other absolute row references I have not reviewed in these methods, such as summary placement or bold rows, probably still assume row 0. I should check them before calling this done.

A test should set a company name, sub-heading, report name and a few parameters, one of them with an empty name. It should assert that each heading line is in column 0 of consecutive rows and merged across the data columns. It should assert that the column headings follow right after, all styled as headings, and that the horizontal split sits one row below them. It should check that the first data row has a thin top border while the heading row has no bottom border, which shows the border range moved with the data.